The paging loaders on DeviceClientSettings ignore a database group forced on the entity. Both LoadPageBy overloads always query the default database group. Paged loads should read from the same forced group as the rest of the object's loads, so results come from the intended database.

Both LoadPageBy overloads build a fresh DeviceClientSettingsQuery, set PageSize and PageNumber on it, and run it. They never pass along the object's forceDatabaseGroup field. Any routing the caller set up on the entity is therefore lost for paged reads, and the query probably goes to the default group. I think other load paths in this class or its generated siblings already apply this field. I still need to check that, so paging stays consistent with them.

The smallest fix is to apply the group right after constructing the query in each overload, and only when forceDatabaseGroup is greater than zero. A zero or unset value then keeps today's default behaviour. Pushing this into a shared helper would be tidier, but the per-method guard matches the inline style the code already uses. A test should set a positive group, call each LoadPageBy overload, and assert the query targets that group. It should also check that a zero value leaves the group untouched.